When a user picks a start and end folio in this panel report on the non-AdminPAQ database, both the end-folio list and the report itself filter on a number glued together from the order number and part of the folio text. Depending on what the folio holds, this drops orders that belong in the range, lets in orders that don't, or fails outright. The range should follow the order number alone, inclusive at both ends, for both systems. Separately, the Excel export's header row is missing its last columns and should label every exported column.

Today, when the system is not AdminPAQ, the end-folio combo is loaded with a query that keeps only rows where a built string is at least FolioNumerico(sFolio). That string is ltrim(rtrim(str(orden,50))) concatenated with ltrim(rtrim(SUBSTRING(folio,2,len(folio)))). The report's own WHERE clause, held in sCadena, uses the same expression for both bounds, sFolioIni and sFolioFin. It picks SUBSTR or SUBSTRING through an IIf on sTipoSistema, so it serves both systems.

The trouble is that expression. It concatenates text and then compares the result against a bare number. The database has to convert a string such as the order digits plus the rest of the folio into a number. If the folio holds anything non-numeric after its first character, that conversion fails. Even when it succeeds, the number depends on how long the folio suffix is. Order 12 with suffix "3" turns into 123 and lands far away from order 13. The range the user picks in the combos, which is ordered by orden, does not match what the filter actually keeps.

The cleaner option is to compare orden directly: orden>= start in the combo query, and orden>= start and orden<= end in sCadena. This removes the string building, the SUBSTR/SUBSTRING switch and the comment explaining it. The same plain comparison works on both databases, so the IIf is no longer needed. The combo query's ORDER BY already sorts by orden first, so the list and the filter now agree. I would rather do this than patch the concatenation, for example by padding the folio part, because any fix there still depends on folio contents that the range has no reason to care about. One thing I need to confirm is that FolioNumerico returns just the order number from the selected display text, something like "12A->tipodoc_serie". The new comparisons are only right if it does. That function may need adjusting alongside this change. I'll also update the comment above the combo query so it talks about orders, not folios, and still says that the AdminPAQ list is unfiltered.

Edge cases follow from comparing on orden alone. Several rows that share an orden but differ in tipodoc or folio all fall inside or outside the range together, which is what a user picking orders expects. Both bounds are inclusive, so choosing the same order for start and end returns that order. The other branch of the condition, used when no folio range applies, is not part of this and stays as it is.

In the Excel export, the loop that writes the column headers under each group runs ci from 1 to DgvReporte.ColumnCount - 3. That leaves the last grid columns without a header even though their values are exported. I'll run it to ColumnCount - 1 so every column from index 1 gets its HeaderText. The surrounding fill and border ranges use their own offsets. I'll check whether they still frame the header row once it is wider, but I won't change them without cause.

A test should set up orders where the concatenated expression and plain orden disagree. Examples are a folio whose suffix is non-numeric, and two orders where one has a longer suffix. Then it should confirm the end combo lists exactly the orders at or above the start and the report returns exactly the orders between the bounds, inclusive. For the export, it should check that the header row has text in every column from 1 through ColumnCount - 1.